When question defines or managed defines are opened from a schedule item's estimate, they cannot be edited while the estimate holds the item's lock. The lock manager reports the item as locked elsewhere. Defines opened from the estimate should edit under that estimate's lock, and any other holder should still refuse the edit.

Today the activation context for schedule estimate question defines only carries CostScheduleItemId and ScheduleType. The defines view models therefore take the item's lock in their own LockScope. When the estimate that opened them already holds that lock, ManagedDefinesViewModelBase's StartEdit gets null back from Acquire and warns that the defines are being edited elsewhere. My fix is to let the opening screen pass its lock scope down. The context gets a defaulted Guid parameter so existing callers keep compiling. The activator forwards it as a "parentLockScope" view request parameter, which the view models receive as a constructor argument.

In the managed defines base, I acquire under the parent scope when it is non-empty and fall back to LockScope otherwise. I refuse the edit only when out-of-scope locks exist. I keep just the newly acquired lock to release, so the parent's lock stays with the parent. Tests should check that editing succeeds with the estimate's scope and fails for a foreign holder. They should also check that cancelling doesn't drop the estimate's lock.